The comments in this PPG_PCH message class describe SFT handling wrongly. They say SFT is read after the PATHWAY groups, and that GetER7 writes SFT and UAC after all the groups. The v25 parse actually takes SFT first, before PID. Anyone who trusts these comments could reorder the calls and break parsing or output. The comments should describe the real order, in line with the sibling message classes.

In the v25 branch of ConsumeTextSegments, SFT is popped from the shared stack first, then PID, then PATIENT_VISIT and the other groups. The comment above those calls says SFT is popped after the PATHWAY groups, which contradicts the code just below it. Because every call takes from the same stack, the order is what decides which text lines match which segment, so a wrong comment here invites a harmful "fix". The GetER7 summary has the same problem. It says SFT and UAC come after ORDER. Before rewording it I need to reread the method body, but it probably emits them right after MSH, as the sibling messages' writers do. The order still does not depend on options.Version.

This is a comment-only change, so no behaviour moves. I correct the wording rather than touch the code, because the code order is the intended one. The related message classes get matching wording so they all describe one convention. If a test exists for this, it should pin down that a v25 PPG_PCH message with SFT placed before PID parses SFT correctly, and that GetER7 writes MSH, then SFT, then UAC, then PID.